When the training video feed accepts the connection but never responds, the Training tab must not hang forever. The user should eventually get the "Training" alert saying the videos could not be downloaded, with Try again and Cancel, just as for a feed that fails outright.

The existing tests cover feeds that fail and then recover on "Try again". None covers a server that accepts the TCP connection and then stays silent. That case leaves the download waiting, and the user has no way to retry. What I want pinned down is that a silent feed still ends in the same alert text, "Alert \"Training\": The videos could not be downloaded. [Try again] [Cancel]". The load path probably needs checking so that a timeout is treated like any other download failure and is not swallowed or left to surface as an unhandled exception.

For the test, I start a TcpListener on a loopback port and never accept or answer. I point TrainingViewModel.FeedUrl at it, open the Training tab, and keep pumping Phone.Type() until "Alert" shows up in the output or 110 seconds pass on a Stopwatch. That bound sits just above HttpClient's default 100-second timeout, so the test relies on the default rather than a shorter configured value. I stop the listener before the assertion so the port is released even if the alert never arrives.